Validating a supplier's ID number crashes when the text has fewer than three dash-separated groups. This happens for both the Cédula Física and the Cédula Jurídica types, for example when the dashes are missing or the text was typed or pasted without the mask. The user should instead see the usual "Formato ... incorrecto, favor verificar." message for that ID type, with focus returned to txtCedula. The form must not throw an exception.

In the switch on cboTipoIdentificacion.Value, both the CedulaFisica and CedulaJuridica branches read partesIdentificacion[0], [1] and [2] directly to check the minimum group lengths. Física needs at least 2, 4 and 4 characters. Jurídica needs at least 1, 3 and 6. The comment admits the code assumes at least three groups and relies on the mask set in cboTipoIdentificacion_ValueChanged_1 to supply the dashes. That assumption is fragile. If the array ends up with fewer than three elements, the indexer throws IndexOutOfRangeException before any message appears.

The smallest fix is to check partesIdentificacion.Length < 3 as the first operand of each condition. Because || short-circuits, the indexers are never reached when elements are missing, and the short input falls into the existing frmMensajes branch. It then shows the same text and does the same txtCedula.Focus() as any other bad format. I could wrap the split in a try/catch or validate with a regex instead. A length guard keeps the current checks and their order intact, so the later leading-zero check still runs only after the length checks pass. I'll reword the Física comment so it describes the new behaviour rather than the old assumption.

Edge cases for the guard: an empty string and text with no dash or only one dash. Input with more than three groups still passes the guard and is judged only on its first three parts, as before. Tests should confirm that these short inputs produce the format message for each type without throwing. They should also confirm that valid IDs such as "3-101-123456" still pass, and that a three-group ID with too-short parts still gets rejected.